Two Swagger behaviours are wrong today. An action marked with [Authorize] ends up in the generated OpenAPI document with an empty security list, so Swagger UI shows no Bearer requirement for it. Separately, AutoConfig.Init stops with a NullReferenceException on multi-target projects that use TargetFrameworks. It also returns before its wwwroot files are fully written. Authorized actions should require the Bearer scheme, Init should work for multi-target projects, and the tests should check both without any timing workarounds.

At the moment, SecurityRequirementsOperationFilter replaces operation.Security with a new, empty list whenever the action carries [Authorize]. It builds an OpenApiSecurityScheme but never uses it. The existing test passes only because it asserts Assert.Empty, which locks in the broken behaviour. I plan to create an OpenApiSecuritySchemeReference for "Bearer" against context.Document and set a single requirement that maps it to an empty scope list. The rest of the behaviour stays as it is: only an action-level Authorize replaces security, and class-level cases keep their existing list. The test should therefore check that the single requirement's key references "Bearer", and keep the Assert.Same check on the class-level operation.

In AutoConfig, the TargetFramework lookup calls .Value on the result of FirstOrDefault(), which is null for a TargetFrameworks project. The exception ends all later steps, so I'll switch to ?.Value. The resource writes use WriteAllTextAsync and WriteAllBytesAsync without awaiting them, so the files may still be incomplete when Init returns. That is probably why the test sleeps before deleting wwwroot. Since Init is synchronous, plain synchronous writes are simpler than making it async. The Init test should use a TargetFrameworks project so it covers the null case, and it should drop the Thread.Sleep(200), because cleanup no longer races with pending writes.